The PdfViewer server-action settings component, like many sibling child components in Charts and Diagrams, no longer works with the current ASP.NET Core Components framework. It overrides BuildRenderTree with a RenderTreeBuilder from an old namespace and declares its ChildContent parameter as protected. It should compile and accept child content under the current framework.

PdfViewerServerActionSettings renders by opening a CascadingValue of itself, so nested markup can find it. Its BuildRenderTree override takes Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder, and ChildContent is a protected [Parameter]. The current framework probably expects the builder type from Microsoft.AspNetCore.Components.Rendering and requires component parameters to be public. With the old signature the override no longer matches the base method, and a non-public parameter probably fails when the component is rendered. I'll change the parameter type to Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder and make ChildContent public. I'll leave the cascading logic and the sequence numbers as they are.

The same pattern runs through many generated child components, such as ChartRows, ChartSegments, the StockChart axis pieces and SymbolPalettePalette. Every one of them needs the same two edits. A quick search for the old namespace and for "[Parameter] protected" should catch any left behind. I'd still check whether other parameters on these components are protected, such as this file's properties. A test should render the settings component with child content inside EjsPdfViewer. It should confirm that the component builds, that ChildContent is passed through, and that the child content receives the cascaded instance.